Two of the network tests each set up the same login run themselves: saving guest number 77, clearing the stored login info, starting the login entry and stepping the loopback server until it finishes. Only each test's server handler and its assertions actually differ. When the login setup changes, both copies have to be kept in step, and the repetition hides what each test is really about. The wanted outcome is one shared description of that run, with each test keeping only its own server behaviour and checks, and no change to what the tests verify.

In NetworkTests, two tests repeat the same setup word for word. The first is the new-install guest sign-in test. The second expects "/users/77/check" twice before "/users/authenticate". After installing its own server handler, each test sets PlayerPrefs "UserNum" to 77 and nulls LobbyResult.userLoginInfo. It then builds a GameInitializeEntry_Login, calls Init with the GameInitializeHelper_Mono singleton and a new InitializeProgressUIDelegate, and calls Start. Finally it asserts that LoopbackServer.StepUntil(entry.IsDone) succeeds, using the joined request paths as the failure message. The only differences between the tests are the handler set up before this block and the assertions on server.Requests after it.

I plan to move that block into a private helper, LogInAsSavedGuest, with a short comment saying it runs the login entry from a saved guest number 77 to its end. I could make the user number or the handler a parameter. Neither test needs that, and a parameterised helper would read less clearly than a fixed one that matches the comment. Neither test touches the entry object after the wait; they only inspect server.Requests. So the helper can keep the entry local and return nothing. The helper reads the test instance's server field for the failure message, which is why it stays an instance method and not a static one.

The order has to stay the same. The handler must be installed before the helper runs, because the entry sends requests as soon as Start is called and during stepping. The StepUntil assertion moves inside the helper, so a failure now points at the helper line, but the message still lists the request paths. Other tests in the file that log in differently keep their own code.

No new test is needed. The existing assertions on the request paths, the authenticate body and the authProvider field are what show the refactor kept behaviour. Those two tests should pass exactly as they do now.